Pages under the Views folders use unqualified `Resources.…` to reach the app's localized string classes, such as DebentureResources, RegisterResources and MFAOResources. That name is fragile inside page classes. Every such reference should unambiguously point at the app's own resource classes, so titles and alerts keep showing the right text and the build stays stable.

On this Debenture address page, the constructor sets TxtAddressTitle from `Resources.DebentureResources` when EditCode is 1 or 2. The validation failure alert builds its texts from `Resources.RegisterResources` and `Resources.MFAOResources`. All of these rely on C# name lookup walking up from `BrasaRex.Views.Debenture` to find `BrasaRex.Resources`. Inside a page class, though, `Resources` can resolve to something closer first. That is probably the page's inherited `Resources` member, or any nearer namespace or type with that name. Then lookup no longer lands on the app's resource classes.

Other code already writes `BrasaRex.Resources.RegisterResources.OK`, so I'll fully qualify every reference the same way. A `using` alias or `global::` would work too, but matching the existing form keeps the codebase consistent. The same fix applies to the MFAO, Debenture risk and Car4Cash pages, and probably to other pages too. I must catch every occurrence in each file, including both EditCode branches. Runtime behaviour should not change. A check should confirm the project builds, that EditCode 1 and 2 show the contact and workplace address titles, and that the required-value alert shows the expected message.